The message-splitting method in the socket server is hard to read. Its local variable for the decoded message is named msgj, while everything around it says msj. The return statement carries a stray double semicolon, and there is a System.IO.Ports import that nothing uses. Tidy these so the code reads consistently. Incoming messages must be handled exactly as they are today.

The method holds a local MSJ called msgj. It starts it as an empty MSJ. It reads the sender IP once from s.RemoteEndPoint. It then splits hamMsg into pieces when the batch markers appear, and for each piece longer than 5 characters it decodes with mesajCozumle and passes the result to msjCozumle together with the IP and socket. An unbatched message is decoded as a whole. Only the last decoded piece is returned. The name msgj is odd next to msjCozumle and the MSJ type, and "return msgj; ;" has an empty statement. The file also imports System.IO.Ports, which this code does not appear to use. I should check that nothing else in the file needs it before dropping it.

I am renaming the local to msj, not to something longer, because the same tidy-up in neighbouring files follows the same pattern. The _ime locals become _imei and a "return sensor1; ;" loses its extra semicolon, so msj matches that convention. This is purely cosmetic. The control flow, the ! and C suffixes added back to each piece, the > 5 length filter, and returning only the last piece all stay as they are. A test could feed a batched message and a single message and confirm that msjCozumle sees the same pieces and the same object comes back as before. Beyond that, a clean build is what matters, since removing the using must not break anything.